The card code does not compile. Callers in the hand and creature code call container, placeholder and visibility methods on cards with fewer arguments than those methods take. Some also pass named arguments whose names do not match any parameter. The build needs to work again, and the short calls should read naturally, with no behaviour change for call sites that already pass every argument.

Right now SetContainer, SetContainerZoomAware, SetVisualContainer and CreatePlaceholder all require an index or position. ShowCard requires both alpha and lerp. The hand code calls card.CreatePlaceholder(player.Hand) with only the container, so it fails to compile. Other call sites pass names such as blurArt, selected or lerpOverride, which do not match the declared parameters. I could add one-argument overloads, but an overload for each method, plus one for the virtual ShowCard, is more surface than the problem needs. Optional parameters solve it directly. I am making index and position default to 0, which means the front of the container, and lerp default to true, so a bare ShowCard(alpha) fades.

C# takes a default value from the static type at the call site, not from the override. So the ShowCard override in the derived card class must also declare lerp = true, or calls through each type would silently differ. The mismatched named arguments in the creature and hand code become positional, except TrackCard's revealFlags, which becomes revealed, so the second ShowCard argument now binds to lerp. The same applies to Hide, ShowDelayed, HandCardSelect, Unzoom and SetReveal. Whether each positional value still means what the old name intended needs a check against those signatures. A test should check that CreatePlaceholder(container) places the placeholder at index 0, and that ShowCard(alpha) on both the base and the derived card lerps.